The test Scene base cannot yet build the tappable level pieces (blocks, fans and so on) that the piece tests drive. Each test has to wire up the click action, its sounds and its particles by hand, and has no easy way to find spawned objects by name. Child objects also keep whatever local rotation they start with, so a child of a rotated parent points the wrong way. The piece tests need all of this handled in one place.

Scene already has Make, Prefab, Clip and Child. Child parents an object and zeroes its localPosition, but it leaves localRotation alone. The fan test rotates the fan by 90 degrees on Z and expects the trigger to push along the fan's up axis. Resetting localRotation to identity probably makes the child follow the parent's rotation predictably, whatever rotation it was created with.

I'm adding a Tappable helper. It makes the object, adds an ActionOnClick, sets its Type, and fills Sounds and Particles from clips and particle prefabs named after the piece plus an index. The tests then expect "Audio: BlockSound0" and "BlockParticle0(Clone)" after an action plays, and those names must match. A small Particle helper wraps Prefab with ParticleSystem. Named returns every live GameObject with an exact name, so a test can count spawned clones. I use System.Array.FindAll and do not rely on LINQ here. The tests should pin the debris count, the sound and particle names, and the fan's push direction.